When a player attacks an enemy and the hit inflicts an ailment such as slow, the enemy's ailment duration is sometimes cut to the player's skill value, even when that skill has nothing to do with ailments. For example, a skill that changes attack range by 30 leaves a 300-frame slow lasting only 30. Only a skill that reduces ailments should change an ailment's duration; every other skill should leave the ailment at the time its own data gives. This matters because ailments on enemies are currently far too short for players who carry unrelated skills.

In the enemy's damage handling, a hit from a player can carry a status change, here SLOW. Its duration should come from the status change table entry, which is 300 in the case I am looking at. There is also a path where a player's skill overrides that time with the skill's effect value. That override is meant only for an ailment reduction skill. From the symptom, I think the code looks at the player's skill effect without checking that the skill's change target is ailment reduction. A skill whose skill_change_tgt is RANGE, with an effect of 30, then shortens the slow to 30.

The fix belongs on the condition itself. The override should fire only when the skill's change target is the ailment reduction kind, and fall through to the table time otherwise. I considered clamping, or only ever shortening the time, but both would still let an unrelated skill change the result. The skill's target enum already says what the skill is for, so testing it is the direct way. I still need to check every place that reads m_skill_effect for the status change, in case the same unguarded read happens elsewhere.

Edge cases come next. A player with no skill in the slot, or with a skill number type other than SEISUU, must still get the table time. An enemy hit by a non-player should not touch player skill data at all. The genuine reduction skill must keep working and set the time to the skill's value.

The test has to drive Event_DAMAGE for real, which means loading more data than the existing enemy AI tests load. The probe class gets loaders for the player attack data, player attack hit data, player skill data, status change data and the enemy motion state. Status change data is read through BinaryFormatter. That needs the unsafe serialization AppContext switch and a pragma around the SYSLIB0011 warning. The action scene's UI and camera also have to exist as m_ui and m_camera, because damage handling probably shows text and shakes the camera. The test should reset both in its finally block.

Also, the shared ThinkingEnemy helper builds its ActAiEnData with an empty short array in one slot. The damage path probably reads two entries from that array, so I will give it { -1, -1 } to stand for "none". The existing thinking tests should not care, since they never reached that array before. That still needs a look once the suite runs.

The test should pin the outcome rather than the mechanism. Give player 0 a RANGE skill with SEISUU and an effect of 30. Have its attack hit apply SLOW, and give SLOW a table time of 300. Deliver a player NORMAL damage event to the enemy, then assert that the enemy's first status change is SLOW and that its time is 300, not 30. A test for the reduction skill's positive case would also be worth adding, so the guard does not simply turn the feature off.